The example's per-config status output assumes that any non-authoritative machine shows the server's values. That is wrong when the local player is an admin on a locked server and keeps their own values. The output should report which values are actually in effect, so the status is not misleading.

Right now, for each ConfigSync, the status line says "this machine's own values" when IsSourceOfTruth is true. Otherwise it always says "the server's values (server X)", followed by ", locked" or ", not locked". That second branch collapses two situations into one. A client that isn't the source of truth may still be running its own values, and the other changes expose that through StandInHoldsServerValues. This probably happens for an admin on a locked server. So the message can claim server values are active when they aren't.

I'll pull the server version and lock text into a local string so it is built once. Then I'll split the non-source-of-truth case on StandInHoldsServerValues. When it is true, the line reads the server's values. When it is false, it reads this machine's own values with the server info, and adds ", but this player is an admin" if the server is locked. The source-of-truth branch stays the same. I still need to check that StandInHoldsServerValues is exposed publicly on ConfigSync. A test should cover the three outputs: source of truth, holding server values, and own values both locked and unlocked.